Partial-block writes to PicoTAG memory break when the first or last block touched lies beyond block 255. The preliminary reads that fetch the surrounding bytes hit the wrong block, so the merged block written back is corrupt. Writes with a byte offset should work anywhere in a large tag, not only in the first 256 blocks.

When a write does not start or end on an 8-byte boundary, the code queues PicoTAG_ReadBlock8_CMD for currentblock and endBlock so it can fill in the untouched bytes. Both reads cast the block number straight to a byte next to pageByte. For any block above 255 the cast drops the high part, so the read wraps around to a low block, and the merged data written back is wrong. The fix is in how the read is addressed. Above 255, I OR blockType into the page byte and send the block as block - 256 + 3. Below that, I keep pageByte and the plain block number.

The two reads must use the same rule, or the start and end of one write could land in different places. I also still need to confirm that the full-block write commands built later in this path use the same addressing. A test should write with a nonzero BlockByteOffset at block 255, at 256 and across that boundary, and check the address bytes in both reads. The read loops elsewhere are switching from a byte counter to an int for a similar reason, so I'll look for other byte casts of block numbers.